The point-load cantilever reports the wrong tip deflection: its maximum deflection, read at the base, does not match the tip deflection. The distributed-load and couple cases measure deflection relative to the free top end. The point-load case should do the same, so all three agree.

In the point-load branch, Deflect adds deflectTop to the slope term and the two cubic terms. The current comment says deflectTop is only nonzero for the cantilever, because its top end is free. The distributed and couple cases measure deflection from that free top end, so there the base value is the tip deflection. I expect the beam calculation takes the largest Deflect, which falls at the base, as the tip deflection. With deflectTop added, the base value carries the offset, and the point-load result is inconsistent with the other load types.

The fix is to drop deflectTop from the Deflect expression and keep SlopeTop, Rtop and the P term as they are. I am not changing how deflectTop is computed elsewhere. It probably stays in use, so I still need to check its other callers. The comment should state the new convention. A test should check that, for a cantilever point load, the base deflection equals the textbook tip deflection and the top value is zero. It should also check load positions anywhere along the beam, from a = 0 up to the full length.